On Mono the account list misbehaves in several ways. Clicking a row's check box shows the tick, but the account's auto-login flag and its 自動登入 column do not change and nothing is saved. Re-sorting the list while a row is highlighted leaves the edit boxes and log showing the old account, so pressing 修改 overwrites a different account. Deleting selected accounts, especially the last rows, can throw. The check box should reliably set and save auto-login, the details should follow the highlighted row, and deleting should work on both Mono and .NET.

Right now the account list, myListView1, is a virtual list, and its check boxes are handled only in myListView1_MouseClick. When a click lands within 16 pixels of the row's left edge, the handler flips accountInstance.Check, copies it to AutoLogin, rebuilds the row in accountInstanceItem, calls Refresh and saves. Under Mono that path never runs for a check-box press. Mono toggles the virtual row's box itself, reports the change through ItemCheck and raises no MouseClick. The box looks ticked, but the model stays the same, the 自動登入 column is stale and nothing reaches disk.

I will handle ItemCheck and move the shared work into one helper that sets Check and AutoLogin to a given value, rebuilds the row, invalidates the list and saves. The ItemCheck handler has to be careful on two points. First, the list can raise ItemCheck when RetrieveVirtualItem hands it a row whose checked state is simply the stored one. So the handler ignores indexes outside accountInstanceList and ignores any NewValue equal to the account's current Check. It applies the new value as given instead of flipping it, so an echo cannot turn into a toggle. Second, a runtime might raise both ItemCheck and MouseClick for the same press, and then the box would toggle twice. To prevent that I keep a flag. MouseDown clears it, ItemCheck sets it when it actually changes an account, and MouseClick consumes it and returns early. On .NET, where MouseClick still does the work, the flag stays clear and the existing hit test runs as before. I could have dropped the MouseClick path and relied on ItemCheck alone. But I am not sure .NET raises ItemCheck for a virtual list on its own, so I keep both paths with the guard. I switch from Refresh to Invalidate so the repaint happens once, through the normal paint cycle.

The sort problem has a different cause. After reformAccountList rebuilds the rows, the highlighted indices stay where they were by position, so a different account now sits under the highlight. SelectedIndexChanged does not fire, because the indices did not change. The text boxes and log therefore still describe the old account, and 修改 writes those values over whichever account is now highlighted. I will call myListView1_SelectedIndexChanged myself right after the rebuild, so the details follow the account that is actually highlighted.

Deletion copies SelectedIndices into temp and removes accounts from the highest index down, then clears the selection afterwards. That has two weak points. The backward loop assumes temp is in ascending order, and I am not sure Mono returns the selection in that order, so I will sort temp first. Clearing afterwards is also too late on Mono: while clearing, it fetches the selected rows, and a selected index past the end of the now-shorter list throws. I will clear the selection after taking the copy and before any account is removed.

The settings form has a separate Mono workaround for NumericUpDown, where the value is read from the text. It belongs to the same effort but does not touch this code.

A test should check the following. On Mono, one click on a box changes auto-login exactly once, updates the column and saves. A RetrieveVirtualItem echo of the stored state changes nothing. The .NET click path still toggles exactly once. Sorting with a row highlighted refreshes the boxes to the account now under it. Deleting several selected rows, including the last ones, throws nothing and removes exactly those accounts.